The mech job drivers in this file already declare named target indices such as MechInd, SpermInd and BedInd. Their bodies still refer to targets as raw TargetIndex.A and TargetIndex.B. In the sperm injection driver A is the sperm and B is the mech. In the others A is the mech. That makes the code easy to misread, and a future change to one index could silently miss a reference. I want every target reference to go through the driver's own named index, with no change in behaviour, reservations or job failure conditions.

Each driver reserves, validates and acts on its targets by raw letter, even where a named constant for that slot exists. The extraction driver shows the pattern most plainly. It declares MechInd as TargetIndex.A, yet TryMakePreToilReservations, the FailOn checks, the goto, the wait and the apply toil all say TargetIndex.A directly. The womb removal driver and the bed driver do the same, and the sperm injection driver is the most confusing. Its reservation comment says it reserves the sperm first and then the mech. After that its code mixes A and B across the carry, the stop-mech toil, the wait, the per-tick hold and the apply toil.

The danger is not a bug today but drift. If someone changes what MechInd points to, or reorders the targets where the job is created, half of each driver follows the constant and the other half keeps the old letter. The mech ends up being checked on one index and acted on through another. The names are already there, so the fix is to use them everywhere the driver refers to a target.

I will do a pure substitution inside each driver. Every TargetIndex.A or TargetIndex.B becomes the constant that the driver itself declares for that role. I am not changing the order of reservations, the fail conditions, the ticks computed by MechBabyJobUtility.CalculateWorkTicks, the effecter or sound, or the activeSkill.

This only preserves behaviour if each constant maps to the letter it replaces. I have to confirm that in each class:
- In the sperm driver, SpermInd must be A and MechInd must be B, which matches the reservation comment.
- In the bed driver, MechInd must be A and BedInd must be B. Its Mech and Bed accessors probably already read through these names, and this makes the failure checks agree with them.
- In the womb removal driver, MechInd must be A.

If any class declared them the other way round, this would quietly swap targets. That is exactly the kind of mistake a literal-free driver should make obvious.

One small cleanup comes along in the womb removal driver. The goto toil is stored in a local called prep that nothing else uses, so I will yield it directly. Toil order and count stay the same.

There are two leftovers I will note but not fix. The comment in the sperm apply toil still says "rather than target A", and the comment in the womb removal apply toil still says "target A". The logic there uses the carried thing, so the comment is only stale wording, and it could say SpermInd later.

For verification, the build must compile with no remaining TargetIndex literals in the touched drivers except the constant declarations. In play, each job should reserve the same things and fail under the same conditions as before:
- The womb removal job ends if the mech loses its womb.
- The sperm injection job picks up the sperm, walks to the mech, holds it still and consumes the carried item.
- The extraction job and the bed job target the mech and the bed correctly.

A test should check that each driver's constants resolve to the same letters used when the jobs are created. That is the one assumption this change depends on.